In the snapshot-path handler of the WPF sample's controls, the local that holds the full file path chosen in the save dialog is called `dir_name`, which suggests a directory. That misleads anyone reading or extending the sample. The variable should be named for what it really holds. The path-building behaviour should stay exactly the same. This fits the wider naming cleanup across the sample apps.

Right now the handler takes `saveFileDlg.FileName` into a local named `dir_name`. It splits that into directory, file name without extension, and extension. If the name lacks "%0" it adds "_%0", and if the extension is blank it defaults to ".jpg". It then puts the parts back together with `Path.Combine` into the same local and assigns the result to both `txtStillImagePath.Text` and `Grabber.StillImageSavePath`. The value is a full file path at every point, never a directory, and a separate `directory` local already holds the real directory. A reader can easily mix the two up. I'll rename the local to `filePath`.

I'm keeping the single local that gets reassigned rather than adding a second variable for the rebuilt path. That keeps the change purely a rename with no behaviour risk. The other files get the same treatment: `__bitrate`, `__width`, `_byDimensionVisibility`, the misspelled `nChanelsMap`, and redundant `== true` checks. No logic changes, so existing behaviour is the thing to check. A file name without "%0" gets "_%0" added, a blank extension falls back to ".jpg", and the combined path reaches both the text box and the grabber.